When the catalog/article data sync job fails, the error is reported but the rethrown exception never reaches the scheduler's Execute error handling. It escapes the job on another thread instead. Failures should surface through Execute's catch like other jobs so they are handled and logged consistently.

Right now ExecuteInternal is declared async void. When the try block throws, the catch resolves IErrorReportingService and, if it exists, awaits ProcessErrorAsync with ConfigureAwait(false), then rethrows. Because the method returns void after the first await, Execute has already returned by the time the rethrow happens. The exception goes to the synchronization context or thread pool rather than to Execute's catch. The doc comment even says so. Changing the override to return Task is probably not an option, since the base signature is void.

So I'll make the method synchronous and block on the report with GetAwaiter().GetResult(). The report finishes first and the throw happens on the caller's stack. If no reporting service resolves, the rethrow now also reaches Execute. A test should make the sync throw and assert that Execute's catch sees the exception after the report completes. I'll update the summary comment to match.